The inventory panel built by the host has no hero album. The storage shows tokens and materials and the wishlist, but there is nothing listing the player's heroes grouped by tier (totems, heroes, titans), each with its level and locked state, and tapping a hero there cannot open its profile. That leaves the inventory screen incomplete and blocks end-to-end tests that go from a token to a hero's profile and back. The wanted outcome is an album inside the inventory whose cards open the right hero profile, after which the back button returns to the inventory.

The builder that sets up the inventory panel wires the storage grid, the token description popup and the wishlist's material and token widgets, and then stops. `BuildHeroPrefab` handles the team editor's hero card, the shop's box button and a few smaller prefabs by switching on the prefab name. Nothing creates the album object, its controller, or a card prefab that the album could instantiate. The album screen is therefore never set up, and whatever code fills and reacts to it has nothing to bind to.

I'll build the album as a child of the inventory panel. I create it inactive, then fill in its fields, then activate it, so that the controller's awake and enable logic runs only once `cardPrefab`, `scrollView`, `table` and the three category lines are all assigned. Each line (totems, heroes, titans) needs the same two things: a grid object and a current/max count label pair. A small helper that returns a `UnitCategoryData` keeps that to three calls and avoids repeating the same object graph three times. The card prefab is loaded from the same hero prefab resource path as the other hero prefabs, under the name "StickerCard".

For the card itself I add a new case to `BuildHeroPrefab` instead of reusing the team card case. The album card is a `CardController` with different fields: avatar, locked and notification markers, ready effect, colour frames, level labels, progress fill, and black-and-white and colour atlases. It also needs a `BoxCollider` so that a click reaches it. Without the collider the tap-to-profile path would silently do nothing. I reuse `HeroChildren` for the four colour frames, as the team card does for its frame. I'll also update the comment over `BuildHeroPrefab`, since it now covers the album card and the inventory's piles as well.

The test should unlock a champion through `Model.Unit.UnlockUnit` rather than by setting its level directly, so the album sees a real unlock. It should then click a token in the storage grid and check that the description popup and its first hero sprite are active. Next it clicks the card named "card_" plus the unlocked hero and checks that `PanelProfileHeroManager` shows that hero. Finally it taps back and checks that the storage is active again. Profile widgets may now open while their children are inactive, so label lookups such as `GetComponentInChildren` probably need to include inactive children.